The "Save Notecard" toggle is always visible in the tools bar, even when the user is not taking notes, so it invites saving a notecard with nothing in it. It should appear only in notes mode and be hidden again once the notes session ends.

Today the scene builder creates the "Save Notecard" toggle under the tools bar and wires it to open the save panel, but it never hides the toggle. So it is visible from the moment the tools appear, before any notes exist. I want it built inactive. The save panel is already created inactive the same way, and notes mode can then switch the toggle on. I am keeping its listener wiring as it is, so only the starting visibility changes. Notes mode probably already toggles this object, but that still needs a look.

Leaving notes mode must also hide it again. That is why NotecardManager.Deactivate calls AssetViewerManager.instance.ToggleNotesMode(false). The tests must now enter notes mode first, by clicking "Text Box", before "Save Notecard" can be found. Leaving needs an extra "Tools Back" click. The tests should also check that after the notes close, the back button reads "Back" and "Draw" is off.